RectPresenter has some redundant noise: it writes this. where it isn't needed, and its Wait coroutine ends with an explicit yield break as its last statement. I want that style cleaned up, matching the tidy-up happening in other MonoBehaviours, so the code reads plainly. Behavior must not change.

Right now Start generates twenty 3x3 rects in a 64x64 area and calls this.DebugRandomPlacing on them. The Wait coroutine yields a two-second WaitForSeconds, calls this.DebugRandomPlacing, and then hits a trailing yield break. Neither the this. qualifier nor the final yield break does anything. DebugRandomPlacing is an instance method and no local or parameter shadows it. A coroutine already ends when its body runs out. So I drop both, and the compiled behavior stays identical.

The same cleanup is going into ItemChooserPanel, where this.CreateItems is losing its qualifier, and into MouseOrbitImproved, where CurrentInputInfo is losing its redundant outer-type prefix. I'm only doing style here, so I'm leaving the randomization logic and the coroutine's timing as they are. Nothing new needs a test. At most, a check could confirm that Wait still waits two seconds and then calls DebugRandomPlacing exactly once.